A missile launcher whose only enemy has a hull type it cannot hit still locks onto that enemy, and a launcher can also keep a stale target when nothing valid remains. Ships and their missiles that come back from the pool also do not fire cleanly afresh. Targeting and reuse should behave like a fresh ship.

In target selection, the shortcut for a single available enemy only calls IsValidTargetShip. It never checks that enemy's hullType against mt.TargetHullType, which the general path filters on. So a cruiser facing a lone frigate it is not meant to engage still targets it. I'll add the hull-type check to the shortcut. The loop also writes into newTarget without clearing it first. If no candidate passes, whatever was picked earlier probably comes back, so I reset it to null before walking the list. The test: the player cruiser has one AIM frigate as its only enemy, and getTarget returns null.

On despawn the launcher calls FF.Time.RemoveTimer with MLTimer. That field starts at -1 and may not point to a live timer. It also does nothing to stop autoFire, so a pooled ship can carry its firing state into its next life. Clearing autoFire instead leaves the next spawn starting clean. How FF.Time treats a stale id still needs a look.

Alongside this, MissleFire resets startPos in OnSpawned, so distance counts from the new launch. The test respawns a destroyed frigate, forces it to fire, and checks for a single missile that has travelled under 30. FixedWeapons' burst check also fires one extra shot per burst, which the attack-run test now bounds.